The ECATCfg GUI no longer builds against the current ECATCfg library. The slave diagnostics window, the FoE download window and the debug and init-command log viewers still use the library's older names for ESC registers, slave states, FoE states, log levels and the dictionary lookup, so those references no longer resolve. The GUI should compile again against the library as it is now and keep behaving exactly as before. Port link, loop and stable flags, AL state, error counters, DC time difference, the sync error flag and error logging must all show the same results.

The diagnostics window polls the slave in a background loop. It reads three register blocks with ReadReg_Array and hands them to a Progress<int> callback on the UI thread. The first block starts at ESCReg.DLInfo1, and every field in it is found by subtracting reg_time, the block's start address, from the field's register address. Port link bits are bits 4 to 7 of the first word. Loop and comm-stable bits are pairs starting at bit 8. The low nibble of ALStatus maps to an ECATSlaveState. The second block starts at RXErrCnt and the forwarded counters sit at ESCReg.FwdRXErrCnt. The DC block is read from ESCReg.DCSystemTimeDiff only when DCEnabled is true. Read failures are logged with enuLogLevels.Error. At setup the window calls FindDictObject(0x1C33, (CoEObjectSubIdx)0x20) to decide whether to poll the sync error flag.

None of these names seem to resolve against the library any more, which is why the build fails. The current names appear to be ESCReg.DLStatus, ForwardedRXErrCnt and DCSysTimeDiff. The states are now Boot, PreOp, SafeOp and Op, and the error level is enuLogLevels.LEV_ERROR. FindDictObject probably now takes its subindex as an int. I could add aliases inside the library so the old GUI names keep working, but that leaves two names for each register and state. The GUI should simply follow the library, so I'll rename at each use site.

The renames must not change meaning. Because reg_time is set from the same enum member that each offset subtracts, the first-word offset is still zero. The ALStatus offset still depends on the block starting at the same address DLInfo1 had. I want to confirm that DLStatus is that same ESC register and not a different one, since a different start would silently move every field in the block. The same check applies to ForwardedRXErrCnt and DCSysTimeDiff. The state mapping has to stay one to one: 0x03 maps to Boot, 0x02 to PreOp, 0x04 to SafeOp and 0x08 to Op, and the default branch stays as it is. For FindDictObject I'll cast to int but keep the CoEObjectSubIdx cast in front. It is unclear why the subindex has an enum type at all, but keeping the cast makes it plain that 0x20 is a subindex.

The other GUI windows need the same treatment. The FoE download window still uses enuLogLevels.LOG_ERROR, which should become LEV_ERROR. Its completion state, DownloadSuccessful, should become ECATFoEState.Done everywhere it is tested: in the message box branch, the end-of-download check and the poll loop's exit condition. If one of those is missed, the download would never stop. The debug log and init-command log viewers use enuLogLevels.Error and need LEV_ERROR. Those viewers also declare their Progress objects with var. I'll declare them as IProgress<T>, as the diagnostics window already does, so that calling Report resolves through the interface. Other files probably need a similar sweep, so I'll search the solution for every old member name rather than rely on compiler errors one at a time.

The only behaviour the renames could touch is the register offsets, plus the surrounding comments. One of those comments mentions DLInfo1 by name, so I'll update it to DLStatus so it still describes the word being decoded.

To test, the solution has to build cleanly first. Then, against a real slave, I'll check that link and stable flags appear on connected ports and stay clear on open ones, that the AL state label follows transitions through PreOp, SafeOp and Op, and that the forwarded error counters line up with the right ports. I'll also check that the DC group appears only on DC-enabled slaves, and the sync error row only on DC-enabled CoE slaves that have object 0x1C33:0x20. A FoE download should finish with the completion message and stop polling.